Several desktop test classes each repeat the same steps to reload the project list and, in some of them, to create a throwaway project. The copies have drifted apart, and some skip the wait for projects to finish loading. A single shared way to do these steps would keep the tests consistent and shorter.

Right now this test reloads the project list itself. On the UI thread it sends the Reload notification through Messenger.Default to ProjectListViewModel. It then waits until SynchableItemListState is either ItemsLoaded or NoItemsFound, and after that it runs the "Create New Project" page command. ProjectListTests and the handheld sync tests each have a private Reload that also waits until no item's LoadState is Loading. This file and the two other inline copies don't have that wait. The fix is to move the reload onto the test program object as ReloadProjects(list), with the fuller wait. Project creation goes there too as NewProject(list, prefix), which returns the project view model. Every caller then shares one behaviour, and the tests no longer need the Messenger and Messages usings.

The extra wait changes what this test waits for before it acts. Any item still loading now holds up the "Create New Project" step, which I expect to be harmless. Nothing else in this test changes. It still opens the editing item info view model and asserts it is not null. In the KML test, the expected file name now has to come from project.ItemName, because the local name variable goes away. The tests should still pass unchanged. I still need to check that the helper waits on the same states the callers waited on before.